The factory has two methods that both build a TABLE_ui_quicknavigation descriptor, but they pass different characters: one uses spaces, the other double quotes. Callers get a differently configured descriptor depending on which method they call. Both methods should produce the same descriptor.

CreateUiQuicknavigationDataTable constructs TABLE_ui_quicknavigation with four space characters. CreateUI_quicknavigationDataTable constructs the same type with four double-quote characters. Its own comment says those arguments differ from every other descriptor in the factory. So the inconsistency comes from the double-quote method, not from the space one. I'm aligning it to spaces because that puts it in line with CreateUiQuicknavigationDataTable and, going by that comment, with the rest of the factory. I'm keeping both methods rather than removing one or making one call the other. Callers may use either name, so the fix stays a one-line change.

I don't know what the four character parameters mean. Any caller that came to rely on the quoted output will now see different behaviour, so call sites of CreateUI_quicknavigationDataTable still need a look. The comments in both methods also need updating so they no longer describe the mismatch. A test should build the descriptor through both methods and assert that their configuration is equal.